The completed-print count ignores the department and doctor selections: whatever the user picks, the total covers every department and technician in the date range. The count should honour those filters when they are supplied. Separately, looking up exam info breaks when an exam id contains a single quote, and it should not.

In the method that builds the GetCompletePrintCount query, deptsWhereStr and doctorsWhereStr are declared as empty strings and never filled. Only the PRINT_DATE_TIME range from GenDateRangSQL ends up in whereStr, so deptNames and doctorIDs have no effect. I fill each fragment only when its array is non-null and non-empty, so an empty selection still means "all". Departments arrive as names, but the table stores codes in performed_by, so I map them with a subquery against dept_dict on dept_name. Doctor ids match TECHNICIAN directly. Both lists go through GenSubSQL with the same dataTable that GenDateRangSQL uses, rather than being joined by hand, so values are handled the same way as the date range. I should check what GenSubSQL emits and that its entries do not collide with the date ones in dataTable.

GetExamInfoByExamId places examId straight into the SqlContext template with string.Format, so a quote in the id breaks the statement. I pass the id through EscapeSqlLiteral first. I still need to confirm that helper exists in this class and doubles quotes as expected. Tests should check the count with and without each filter, and a lookup for an id containing an apostrophe.